When the AVT camera is set to a 12- or 16-bit mono format such as Mono12 or Mono16, downloading an image fails. The image loop runs past the array bounds and throws, and even before that point each pixel holds only one raw byte. High-bit-depth exposures need to come back as whole 16-bit samples in an image of the right size, with MaxADU reporting the matching full-scale value.

Right now the grab loop steps through rawbuffer one byte at a time. It computes Y = DivRem(i, AOI_X, out X) and writes rawbuffer[i] into imagearray, which is sized AOI_X by AOI_Y. At one byte per pixel that works. At two bytes per pixel the buffer is twice as long, so Y passes AOI_Y - 1 and SetValue throws. Each stored value would also be half of a sample. The fix is to advance i by CamPixelDepth and derive the pixel index as i / CamPixelDepth. When the depth is 2, each pixel is rawbuffer[i] | rawbuffer[i + 1] << 8, the little-endian 16-bit word. I keep the full word, with the sample aligned left, and do not shift it down to 12 bits. That way Mono12 and Mono16 share one range and one path. The 8-bit path is unchanged. The loop also assumes rawbuffer.Length is a multiple of CamPixelDepth, which is probably true, but a short buffer would make i + 1 run off the end.

The MaxADU property elsewhere returns a fixed 255. It has to return 65535 when PixelFormat is "Mono12" or "Mono16", otherwise clients will clip the data. A test should put the camera into MONO_12, expose, and check three things: the array dimensions match the AOI, the values exceed 255, which shows whole samples were combined, and MaxADU is 65535. It should restore MONO_08 afterwards.